Translating a club's displayed label back into its club type gives the wrong answer for wedges and hybrids. Any label that does not match one of the earlier checks, including the Wedge and Hybrid labels, comes back as Wood, so a user who picks "Wedge" or "Hybrid" ends up with a wood. The flex lookup has a related weakness: its text comparisons are written separately from the forward flex-to-text mapping, so the two can drift apart. Wedge and hybrid labels should map back correctly, and flex labels should round-trip through a single source of truth.

The reverse club lookup compares the incoming text against club labels in turn, using getClubTextByEnum, and returns the first match. The last check shown is the one for EnumClub.LW. After it, every unmatched string falls through to EnumClub.Wood. EnumClub.Wedge and EnumClub.Hybrid exist, and getClubTextByEnum can produce their labels, but the reverse method never checks them, so both quietly become Wood. The fix is to add one more check for each, in the same style, before the Wood fallback. I'm keeping Wood as the default for unknown text because callers probably depend on that.

getEnumByFlexAcronymText looks up hard-coded keys such as "Common.Flex_Stiff" through LocalLanguage.instance.GetValue, each with "Error Language!" as the fallback. That duplicates whatever the forward function getFlexAcronymTextByEnum does. I'll have each comparison call getFlexAcronymTextByEnum with the matching EnumFlex value instead, the same way the club lookup is written. Then renaming a key or changing the forward mapping can't break the reverse direction on its own.

Before relying on that, I need to check that getFlexAcronymTextByEnum really handles all six values (Stiff, ExtraStiff, Senior, Regular, Ladies, Japanclubs) and returns the same strings the UI shows. If it uses different keys than the ones hard-coded here, this switch changes which text matches, and that needs a look.

Edge case: if two clubs share the same localized label, the earlier check wins, so the order of checks matters. A test should round-trip every EnumClub and EnumFlex value through text and back, in at least one language, and confirm that unknown text still returns Wood for clubs and whatever default the flex method currently falls through to.